Reading or writing a flash or data area whose length is not a multiple of four bytes fails or corrupts memory. On read, the last 32-bit word of a chunk is unpacked in full into the caller's buffer, which writes past the end of the area. On write, packing the last word reads bytes beyond the area's end. We want transfers of any length to work: only the requested bytes are copied out, and only real data is packed into the final word. Odd-sized areas are legitimate and should not crash or clobber adjacent data.

The read path loops over a chunk in steps of 4 with j < currSize. For each word it fetches from the Microblaze data buffer through MBReadMemory, it always stores four bytes at data[i + j + 0..3]. The two write paths do the reverse: they always read four bytes of data to build wordData before calling MBWriteMemory. When currSize is not a multiple of 4, the last step still touches up to three bytes past the chunk. If that chunk ends the caller's array, this probably throws an index-out-of-range exception. If the array is larger, the read path overwrites bytes beyond the requested area, and the write path packs stray bytes into the last word.

The fix I want is to clamp the per-byte work inside each word to currSize with a small inner loop over k, run while k < 4 and j + k < currSize. On read, each valid byte is extracted by shifting wordData by k*8. On write, wordData starts at zero and the valid bytes are ORed in, so the unused high bytes of the partial word are zero. I could pad the caller's buffer or round the size up instead, but that pushes the problem onto callers and still writes outside the area. Keeping the word granularity of MBWriteMemory and MBReadMemory and masking only the byte copy is the least invasive option, and it behaves exactly as before for full words.

On write, the whole zero-padded word still goes to the buffer. What the firmware does with those padding bytes, and whether it is told the true byte count, needs a look in the command-parameter setup. Tests should cover sizes of 1, 2, 3 and 5 bytes plus an exact multiple of 4. Reads must leave guard bytes after the area untouched. Writes must not throw and must produce zero padding in the last word.